In the schema-building code across the Talratix.Data classes, the local variable that holds the result of GetColumnDBName is called friendlyName. What it holds is the database column name from ColumnNames, such as "STATUS" for StatusCode, not a friendly or display name. This misleads anyone reading or changing these loops. The variable's name and the comment about it should say that it holds the database name, everywhere this pattern appears, and behaviour should stay exactly the same.

In each schema-building loop, the code takes the property name (colName or dbCol), passes it to GetColumnDBName, and stores the result in a local named friendlyName. That value then becomes the first argument to the Column constructor. The comment in this file already says the value is the database name from ColumnNames, for example "STATUS" for StatusCode. Another file's comment agrees, giving BS_TYPE for Code. So the name contradicts both the comments and the lookup it comes from. I could rename GetColumnDBName or change the Column constructor's parameter instead, but those reach further and the lookup's name is already accurate. The problem is only the local, so I'm renaming it to dbName and fixing the comment that names it.

The same loop is copied into both schema methods of several classes: the plain one with an empty CodeValues and the one that calls GetCodeColumnData with the four connection strings. Every copy needs the same rename, or the inconsistency just moves somewhere else. In one class the property-name variable is already called dbCol, which is confusing next to dbName. Renaming that one too would widen the change, so I'm leaving it alone. Nothing changes at runtime: the same value reaches the same Column argument. The existing schema tests should pass unchanged, and a useful extra check is that a Column built from StatusCode still carries "STATUS" as its first value.